The report builder and the tile template builder each keep their own copy of the "why the designer changed this" reason and of the check for whether a graphic shows a given framework database image. The two copies differ only in which definition they mark dirty. They can drift apart, and any further container builder would have to copy them again. Both builders, and any later one, should record a designer-made change the same way, so that a non-empty reason always marks the edited container dirty and it gets saved.

Today ReportBuilderViewModel and TileTemplateBuilderViewModel each declare a private _dirtyReason and a public DirtyReason property. The setter does nothing if the value is unchanged. Otherwise it stores the value, sets IsDirty on ReportDefinition or TileTemplateDefinition when the reason is non-empty, and raises "DirtyReason". Each class also has an identical private static IsDatabaseImage that checks for a non-null graphic whose SourceType is Database and whose Source matches the id. The replace-reference code in both classes sets DirtyReason, and probably uses IsDatabaseImage as well.

Both classes already build on PresenterContainerBuilderViewModel, which exposes PresenterContainer. So I am moving the field, the property and the helper into that base. The setter will mark PresenterContainer.IsDirty, and the helper becomes protected static so the subclasses can still call it. I prefer this over a virtual "mark dirty" hook in each subclass, because the only difference between the copies is which object gets flagged. That only works if PresenterContainer returns the same object as ReportDefinition and TileTemplateDefinition in each builder, and I still need to confirm that. The base already imports System for String.Empty. The tile file no longer needs that import.

The property name and the "DirtyReason" notification stay the same, so existing bindings should keep working, though XAML that binds to it still needs a look. Tests should check three things. A non-empty reason sets IsDirty on each builder's definition. An empty reason leaves IsDirty unchanged. Setting the same value twice raises no second notification. IsDatabaseImage should return false for a null graphic, for a non-database source and for a different id.